The HolyExplosion skill script, like several sibling skill scripts, still uses old names for skill conditions, target sorting, heal types and the hit-notification argument. The shared engine API no longer uses these names, so the scripts fail to build or no longer line up with it. Every skill script should use the engine's current vocabulary. Each should keep its behaviour: always castable, and AI-castable only with a target in range. It still hits and taunts enemies and heals friends from its configured ratios.

HolyExplosion reports Skill.Condition.CanUseAlways from GetCondition. For the AI it reports CanUseAlways or CastingFail, depending on IsTargetInRange(Property.range). It gathers enemies within 15 units and friends within Property.range using TargetSort.Random. It hits each enemy with HitTarget using the named argument bMortified:true, and heals friends with HealType.Character. None of these names match the unified engine vocabulary that the other skill scripts are moving to. HealingRain, Samayi, Wind and WaterShield all move to Condition.Available and NoTarget and to TargetSort.Invalid or HP. They also use HealType.Atk or MaxHP. I map each old name to the closest current meaning. Always-castable becomes Available. An out-of-range AI check becomes NoTarget, not some generic failure, because the failure really is a missing target.

The sort order becomes TargetSort.Invalid, as in the sibling area skills. Every enemy and friend found gets the same treatment, so order should not change the hit and heal results. The taunt loop skips the caster's current target, though, so that skip logic still needs a look. The heal maps to HealType.Atk, matching HealingRain and WaterShield, whose ratios are attack-based. MaxHP would change the heal amount. The hit's named boolean becomes isNotify, and it must still be true. A check should confirm that the script builds against the engine. It should pin the condition values in and out of range, and show that heal amounts stay attack-scaled and that every enemy in 15 units is hit.